The view code carries small readability clutter: a throwaway local that only exists to be returned in the icon helper, plus terse or misleading names and comments elsewhere. Tidy these so the code reads plainly, without changing any rendered output or behaviour.

In this file the icon helper builds an Avalonia Path with Data parsed from the glyph string, a stroke falling back to Res("Fg"), Stretch.Uniform and centred vertical alignment, stores it in a local named p, and then immediately returns p. Nothing touches p between construction and return, so the local adds nothing. I will return the object initializer directly. The comment above it about Stretch.Uniform scaling the path's own bounds stays as it is, because it still describes the object being returned.

This is part of a wider naming tidy-up across the views. Other spots get clearer names, such as activity, onSite, origin and zoomOut, and a field is renamed from Kind to Job. A stale comment that names Offline and WifiChanged gets corrected to offline and captive so it matches the condition below it. Every one of these edits should compile to the same behaviour, so the check is that the build is clean and the icons and pages render exactly as before.